The updater UI no longer builds against the current message catalogue. Several labels and status texts in the main view model ask for message keys that the message enumeration does not define under those names. Examples are a misspelled custom-firmware title key, an old tooltip key for the important-info label, and older names for the upgrading, finishing and success texts. I want every lookup in this view model to point at the matching entry in the current catalogue, so the project compiles again and each label, DFU status line and mode caption shows the intended localized text.

The view model fills its `State` strings once at initialization by calling `Language.Instance.GetMessage` with `MessageType` values. It also sets `SelectedDeviceRow.lbDfuStatusDescription_Text` from the SDK state during an upgrade, and it sets `State.lbWarning_Text` when an upgrade reports success. Several of those `MessageType` names are probably not members of the enumeration as it stands now. `CustomFirmawareTitle` is plainly misspelled. `ImportantInfoButtonToolTip`, `ExitCustomFirmwareHeader`, `ElbeTecUpdaterGNANormalMode`, `UpdatingFirmware`, `UpgradingFinishing` and `HeadsetUpdateSuccessful` look like older key names. The enum does define `ImportantInfo`, and the current names for the rest should be `CustomFirmwareTitle`, `ExitCustomFirmware`, `ElbeTecUpdater`, `DFUStarted`, `DFUVerifying` and `DFUSuccess`. I still need to confirm each of those against the enum. Because these are enum members and not strings, a wrong name is a compile error rather than a missing translation at runtime.

The fix is to point each call at the entry that carries the intended text. I could add the old names back to the enum as aliases, but that would leave two keys per message, and the translation tables would have to cover both. Renaming the references keeps one key per message. Related views are being brought in line the same way: the config window will use `DeviceConfigurationTitle`, `Close` and `Save`, and the custom firmware window will use `Browse`, `OK` and `Cancel`. In the same custom firmware view model, the load condition is corrected so that a saved description is used only when it has a `DFUFile` and a non-empty `CustomFirmwareFilePath`. The enum itself also gains entries that this file already relies on, such as `PreparingFirmwareFile` and `Percent`.

I have to pick the right replacement, not just one that compiles. For `SdkState.UPGRADING` the status should say the transfer has started, which fits `DFUStarted`. For `SdkState.ACTIVATING`, where the byte counter is made visible with the `Percent` text, the finishing phase matches `DFUVerifying`. The success branch for `resultCode == 0` should use `DFUSuccess`. The taskbar balloon next to it stays a hardcoded English "upgrade complete" string, and I am leaving it as it is.

The normal-mode caption is set in two places. One is at initialization, through the ternary on `State.IsCustomFirmwareEnabled`. The other is in the exit path, when custom firmware has just been turned off. Both must move to `ElbeTecUpdater` together, or the caption will read differently before and after leaving custom mode. The custom-mode branch keeps `ElbeTecUpdaterCustomMode`. `ViewNoteString` keeps reusing `ReleaseNote`, the same key as `ReleaseNoteString`, and I am not changing that here.

The other assemblies that call `GetMessage` still need a check for any old key name I haven't caught. The language resource files also need a look, to confirm that each target key has a translation in every supported language. Otherwise the UI will compile but show a blank or fallback string.

For tests, the first bar is that the solution builds. Beyond that, a test should map each handled `SdkState` to the expected key: `UPGRADING` to `DFUStarted`, and `ACTIVATING` to `DFUVerifying` with the byte counter visible. A success result should set `lbWarning_Text` to the `DFUSuccess` text. The mode caption should match `ElbeTecUpdaterCustomMode` when `IsCustomFirmwareEnabled` is true and `ElbeTecUpdater` when it is false, both at initialization and after exiting custom firmware. A simple check that every `MessageType` value resolves to a non-empty string in each language would also catch gaps in the resource tables.